When the third car is selected, the two unused cars should be parked at the same off-track spot, but car2 ends up at a slightly different x (119.0) than car1 (119.4). Both unused cars should sit at 119.4, so the parking is consistent.

In the branch for caeselection.carselectcounter == 3, carscript moves car1 to x 119.4 and car3, the driven car, to x 0.1. It moves car2 to x 119.0. Each car keeps its own y and z, except car3, which takes car1's. The car2 value looks like a slip: car1 is parked at 119.4 in the same branch, so the two idle cars end up 0.4 apart. The fix is to give car2 the same 119.4. The other selection branches probably use 119.4 for their parked cars too, but I should check that rather than assume it. I am not restructuring the repeated GameObject.Find calls, because that is outside the scope of this fix.

A test should select car 3, start a race and step past the countdown. It should then assert that car1 and car2 both have x 119.4 with unchanged y and z, and that car3 sits at x 0.1. car3 borrowing car1's y and z deserves a separate look.